Every browse form, this ROB_sciezki_F5 one included, carries its own copy of the row-loading logic. That copy covers the create-mode check, the row-existence check, field-by-field reads and default blanking. This is repetitive and easy to get wrong when a table gains columns. I want each form to state only what is table-specific, so loading behaves the same everywhere.

Right now DataInitialize in this form resets the table identity. Then, unless we are in create mode on row 0, it checks that DataSourcetableROB_sciezki_F5 exists and has the row, reads the DataRowView, and calls ReadIdentity and ReadNazwa. In create mode on row 0 it blanks Nazwa.Krotki_plik. Every sibling form (Grupy_sald, GR_Podz_kontrahenta, ROB_Auto_Dek, Uzytkownicy with dozens of reads) repeats this skeleton, and only the field list varies. I'll keep the control flow in one shared DataInitialize in the base class. Each form then overrides three small hooks, ResetIdentity, ReadRecord and BlankRecord, and delegates the per-field work to a static Browse_ROB_sciezki_F5Table Read/Blank pair.

The base class and that table helper still have to be written, and I need to check that the base version keeps the same condition. That means the create-mode row 0 case blanks, and a null source or missing row returns false. Blank must still set Krotki_plik to an empty string, and Read must still pull identity plus Nazwa. A test should pin down the create-mode blank, the missing-row false, and the normal read path.